The partial class frmPOPaymentsX does not build. Its members are declared more than once across its partial files, and its imports of POManager and GlobalServerCalls do not resolve under the project's namespace. I want the payments form to compile and behave as before, with each piece of state declared in exactly one place, so the PO payments screen and its change dialog can be used again.

This partial file declares a block of public auto-properties: CallingForm, CurrAccountLineNumber, CurrBalance, CurrBalanceAtChangePoint, the shared CurrBatchEnvironment, CurrDefaultDiscountPct, CurrPOPaymentRecord, CurrPOPaymentRecords, CurrPurchaseOrderRecord and CurrTransactionLineIdx. Another part of frmPOPaymentsX declares CurrAccountLineNumber, CurrBatchEnvironment, CurrFY, CurrPOPaymentRecords and CurrPurchaseOrderRecord again, which is a duplicate-member error. It also holds a private _callingForm field. A VB auto-property gets an implicit backing field named after it, and VB names ignore case, so CallingForm's backing field collides with _callingForm. The bare imports also fail and need the CybeLia prefix.

I will drop this file's auto-properties and keep only two private fields, _currPOPaymentRecord and _currTransactionLineIdx. In the other part I replace its duplicate properties with a private _currFY, so no implicit backing field can clash. The public Curr* properties and CallingForm belong on frmChangePOPaymentX, where they get explicit getters and setters. Before dropping them I still need to check two things: whether anything outside assigns frmPOPaymentsX.CurrBatchEnvironment or the other removed properties, and how the remaining CurrFY assignments in the form resolve. A test should build the solution, open the payments form for a PO with and without a header year, and confirm the change form refreshes its caller after a save.